The event wiring in the GameEvents graph script is hard to read. In three places it looks up the uScript_GameLevelEvents component on the owner object. It then attaches or detaches the TouchDown, TimeOver, Tick and LevelStart handlers. Each time, it keeps that component in a local whose name says nothing about what it holds, and the number in the name matches nothing in the file. I want the local to have a plain, descriptive name in all three places, in line with the similar naming cleanups across the other level scripts. Nothing about when or how the handlers are attached or detached should change.

The code runs the same pattern in three places. When owner_Connection_1 is set from parentGameObject and is not null, it gets the uScript_GameLevelEvents component. If the component is missing, it adds one. If the result is non-null, it subscribes Instance_TouchDown_3, Instance_TimeOver_3, Instance_Tick_3 and Instance_LevelStart_3. The second block does the same work when m_RegisteredForEvents is false and the owner is non-null, so a later pass can subscribe again. The third block only looks the component up, with no add, and removes the same four handlers with -=. In all three the local is called instance20.

Nothing is broken here. The only problem is the name. "instance20" says neither what the variable holds nor why it is numbered, and the 20 lines up with nothing else in these blocks. The handlers end in _3 and the owner field ends in _1, so a reader may look for a node 20 that doesn't exist. Calling the local component says exactly what it is: the result of GetComponent or AddComponent. This matches the other scripts being tidied at the same time, where temp becomes method and s_Count_17_setter becomes index.

The repetition suggests a bigger refactor: pull the find-or-add-and-subscribe step into one helper shared by the first two blocks, with a matching unsubscribe helper. I'm not doing that. It would change the structure of code that has the same shape in every generated graph class, and the aim here is readability with no change in behavior. A rename alone keeps the control flow the same line for line. That includes the null checks and the fact that the teardown block never adds a component. So review only has to confirm that the names agree.

Each block declares its own local in its own scope, so the rename has to be done completely in each one. That means the declaration, the null test, the AddComponent assignment where there is one, and all four event lines. A stray instance20 would fail to compile, which is fine. The risk I need to check is shadowing. If GameEvents or its base class uScriptLogic has a member named component, the new local would hide it inside these blocks. That is harmless for these lines, but it could confuse someone later, so I still need to check the class and its base for such a member. Unsubscription keeps working because -= with a new delegate on the same target and method matches the one added earlier, and the rename doesn't touch that.

Nothing else in this file needs to change. Handler names, the m_RegisteredForEvents guard and owner_Connection_1 all stay as they are. The related changes in other level scripts are separate renames and cast removals and don't depend on this one.

Since behavior should be identical, a test should pin down what must not move. The class has to compile. Setting a parent object without a uScript_GameLevelEvents component should add exactly one component. Raising each of the four events should reach the matching handler once. Running the teardown path should detach all four handlers, so raising the events afterwards does nothing. Teardown on an owner that has no component should still add none.